The customer form does not read the shop's data from its database. Customers, their saved addresses, countries, zones and payment methods should come from the configured MySQL database when the form opens. The customer grid should list each stored customer with ID, name, e-mail, telephone, city, state and country, so staff work with real shop records.

Three classes repeat the same block of address fields: Customer, AddressBook and AddressInformation. Each declares FirstName, LastName, Gender, Company, StreetAddress, Address2, City, PostCode, ZoneID and CountryID on its own. Customer and the address_book table carry the same address columns, and I want one generic reader to fill them. If I keep three unrelated classes, I would have to write the same field-by-field copy twice, or cast on the type. So I am moving the shared fields into a MustInherit Address base class. Customer keeps CustomerID, Telephone, Fax, DOB and the rest. AddressBook becomes an empty subclass. AddressInformation keeps SelectedIndex, State and Country. A reader constrained to Address with New can then build either Customer or AddressBook from a row. That is probably where the constraint goes, and it is why Address itself can be abstract.

Base fields now come before subclass fields, and CountryID now follows ZoneID. Any code that relies on field order, such as reflection or serialization, still needs a look. The form's loader has to open a connection, fill the country and zone lists, attach each address_book row to its owner's AddressBook, and show errors in a message box. A test should seed a known database and check the exact grid rows, including state and country names resolved through the joins.